The server core drops its separate format-style logging helper, so the FTP connection-rejection code that calls it stops compiling. Both rejection messages, the debug one for refused connections and the error one for a missing server certificate, must still be logged with the same text and level.

The server core currently has `LogFormat(level, format, args)`, which only forwards to `Log(level, GetType(), 0, format, args)`. That helper is going away, so its two callers here need to move to the plain `server.Log(level, format, args)` form. The first caller is the debug message "Rejecting FTP connection from {0} ({1})." It stays inside the `IsLogEnabled(Debug)` guard and still flattens CR/LF in `message` so the entry stays on one line. The second is the error logged when `RequiresCertificate` is set and `chains.Count == 0`, just before the early return that lets the finally close the socket. Only the method name changes. The format strings, arguments and control flow stay as they are.

Before I rely on it, I need to check that a `Log(LogLevel, string, params object[])` overload is reachable from here. It should format the arguments and attribute the entry to the server the way the old helper did (its own type, id 0). Other callers of `LogFormat` elsewhere probably need the same change. A test should check that a refused connection produces one Debug line with the endpoint and the flattened reason. It should also check that the no-certificate case logs at Error with the TLS mode and both protection settings filled in.